When a passenger books and pays for the same low-cost fare a second time, the airline refuses the duplicate booking. When that happens, the payment details screen should still open and show an empty trip ID, so the user can still see their payment.

In the flight payment flow, a successful payment fills GlobalVariables with orderId, paymentID and referenceId, then starts FlightBookingWithOutTickect. When the airline rejects a passenger who is already booked, no trip is recorded and referenceId comes back null. That null goes straight into GlobalVariables.referenceId, and the screen probably fails when it builds its "TripID:" text, or it shows nothing useful. Coalescing to string.Empty where the value is assigned is the smallest fix. The screen then sees a real, empty value. Every reader of referenceId is covered, and no caller has to add its own null checks. I should still check whether other places assign referenceId from the same response.

The test books the same LGW→ORY paid route twice. It then checks that the top screen is FlightBookingWithOutTickect and that ReferenceID reads exactly "TripID:  ", with an empty ID after the label.